The token-fetching helper has accumulated noise: an unused local, a string interpolation with nothing to interpolate, a redundant conversion of the base address, and a bare -1 for the timeout. It should read cleanly and match the service code, with behaviour unchanged.

Today, when a token endpoint is configured, the helper logs using an interpolated string that has no placeholders. It creates a TokenData instance that nothing appears to use. It builds the client's BaseAddress from _rvwSettings.BaseAddress.ToString() and sets Timeout from a literal -1 milliseconds. None of this is wrong at runtime. BaseAddress is passed to new Uri, so it is probably already a string, which makes ToString pointless. The -1 only means "no timeout" if you already know the HttpClient convention. The service class that consumes the callback endpoint has the same two setup lines, so I am tidying both together so they stay identical.

I am swapping -1 for System.Threading.Timeout.Infinite. It has the same value and says what is meant, so the client still never times out. I am not making any structural change here. Before dropping the TokenData local, I need to check that nothing later in the method reads that variable. A test should confirm that a token request is still built from the same base address and form fields, and that the client's timeout is still infinite.